The flat data provider's joins mishandle two cases. In a left join, a left row whose join key is null (a sale with no region) should stay in the result, unmatched, instead of being dropped or breaking the join. A right join should be built from the right rows, using the right join property as their key. Joined views over incomplete data must not silently lose or misalign rows.

The joining code in FlatDataProvider needs a look. It probably builds its lookup from LeftJoinProperty values and then uses that same setup for both join types. If so, two things go wrong. A null key, like a Sale with no Region, can't serve as a dictionary key, so that row may be skipped or cause a failure. And a right join may read LeftJoinProperty ("Region") off the right items, which have no such property (AreaTarget has only Area and Target), so nothing matches. The fix is to treat a missing key as a row that has no match, keeping it in a left join with empty right values. A right join should iterate the right rows and key them by RightJoinProperty. I'd rather do that than reuse the left-driven pass and mirror it afterwards, because the left-driven pass can't produce right rows keyed by their own property.

The test I'm adding builds the usual Sales() list plus a sixth sale with Amount 1 and no Region, and joins it to one AreaTarget with Area "East" and Target 100. As a left join it should report ActualCount 6, with the keyless sale at index 5 and its Amount intact. Switching to a right join should give exactly one row. That row should read Area "East", Target 100 and Region "East", which pins down both which side drives the join and which key property is used.